The e-Factura test class carries its own bootstrap for the local SPV stub. It finds stubs/ServerSPV.py, picks a free loopback port, launches python3, waits for the startup line, points the eFacturaPortal, eFacturaApi and eFacturaPdf settings at it, and restores them afterwards. It also pulls private form controls out through hand-written reflection. Other test classes need the same stub and the same control access, and each keeps its own copy. I want that startup, settings redirect and cleanup, and the control lookup, done one shared way, so every test class behaves the same and this one gets shorter.

Right now eFacturaTeste does all of this in its constructor. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/ServerSPV.py. It binds a TcpListener on port 0 to get a free port and then releases it. It starts python3 with that port, redirecting stdout, and asserts that the first line begins with "ServerSPV pe". It then stores the old values of the three config keys, overwrites them with the local address and saves the config. Dispose does the reverse: it restores the keys, saves, kills the process and waits for it, then closes the database. The address is kept in a field, adresa, which the authorization tests use to build the authorize_anaf.php link and to check the link shown in the form.

None of this is specific to e-Factura tests. RFacturaTeste has its own PortLiber and Ruleaza helpers, so it probably starts external processes and a stub the same way. Several test classes also each write their own reflection accessor for designer controls. RFacturaTeste and the bon-fiscal tests each have a private Camp, and this class casts GetField(...).GetValue(f) by hand in Apasa and for LinkT and Lista. The copies also differ slightly in the binding flags they pass.

I'll move the server lifecycle into one disposable type, ServerSPV. It locates the script, picks the port, starts python3, checks the startup line, redirects the three keys and exposes Adresa. Its Dispose restores the keys and stops the process. In this class it becomes a readonly field with an initializer. The initializer runs before the constructor body, so the stub is still up before Comun.BazaNoua creates the database, as it is today. Dispose calls server.Dispose() before Comun.InchideBaza(), which keeps the current order. The field adresa goes away, and its uses become server.Adresa. Once nothing here uses them, the usings for Configuration, Diagnostics, Sockets and Reflection can go. I prefer a shared type over a base test class because the test classes already differ in setup, and composition leaves them free to use it or not.

For control access I'll add Comun.Camp<T>(object, string) using Public | NonPublic | Instance. This class's Apasa, the LinkT lookup and the Lista grid switch to it, RFacturaTeste's private Camp delegates to it, and the bon-fiscal tests' Camp is replaced by direct calls to it. The shared Camp returns null through ?. when the field is missing. Before, GetField returning null would throw a NullReferenceException at GetValue. Now, for these call sites, the throw comes at PerformClick, .Text or the grid use. A failing test still fails, just one step later. Adding Public to the flags cannot hide a private field, so lookups that work today keep working.

There is one edge case I am not changing. If the constructor throws after the stub has started, xUnit will not call Dispose, so the settings stay redirected and the process keeps running. That was true before as well. Moving the logic into the shared type at least keeps that risk in a single place. The free-port trick also keeps its small race between releasing the port and python binding it.

The existing tests are the check. The hash authorization flow must still go NOK, then OK, through server.Adresa. The LinkT assertion must still start with the stub's address plus the authorize path, which proves the portal key is redirected. After the class is disposed, the three keys in the executable's config should hold their old values again, and the python process should be gone.